The native helpers that NativeSequenceHandle and the other handle wrappers call through Module1 have opaque names such as aso, asp, asn and ccm. Nobody can tell from the call site whether a call allocates, frees, assigns or checks. These should get descriptive names so the handle classes read clearly and mistakes in ownership are easier to spot. Behaviour must stay exactly as it is.

Today NativeSequenceHandle allocates its RtObjectRef through Module1.aso() in the constructor and frees it through Module1.asp in ReleaseHandle, which clears _t before the native call so that a second Dispose skips the free. op_Assign writes into the existing handle through Module1.asn, and the bool operator returns true only when _t is non-null and Module1.ccm reports an object. Every name is meaningless. The comment in ReleaseHandle even mentions "asp", so it has to follow the rename too. I'm renaming to NewRtObjectRef, DeleteRtObjectRef, AssignRtObjectRef and HoldsObject. The names follow a New/Delete/Assign pattern that can be applied the same way to the track, media, raw clip, RtObjectHandle and NgObjectRef wrappers.

ccm is shared by all those wrappers, so HoldsObject has to be renamed in each call site at once, along with the declarations in Module1. Otherwise the build breaks. I'm keeping it a pure rename and not wrapping the calls in new helpers, so the null-then-release order, the GC.KeepAlive calls and the null check in the bool operator stay untouched. A test should confirm that construction, a double Dispose, assignment and the bool conversion behave as before.